On the I/O type screen, signal types cannot be copied the way other business objects can. A copied signal type should carry the original's values, just as a copied I/O type does. The screen also needs new types and signal types to join the active company standard, and should list only those that belong to that standard.

IoSignalType derives from FentavexOid and implements IIoSignalType. It already overrides TransferFields, but it does not implement ICopyable, so the screen's generic copy cannot reach it. IoType gets the same treatment at the same time. The grid controllers are being moved from the whole FentavexSession to the lists filtered by standard, and the provider gains AddIoType and AddIoSignalType, which set CompanyStandard from the active company. I want copy to work for both types in the same way.

Rather than writing a separate field-by-field clone, I implement Copy() by creating a fresh IoSignalType in the same Session and passing it to Copy(destination). That overload opens a TransferSession in ToggleState.Copy, reuses the existing TransferFields, and returns the destination. The cast to IoSignalType assumes the caller passes a matching type. The test should add a signal type through the provider, commit, and check that GetSignalTypes returns only that signal for the standard, and that a copy keeps the Name "24V".